The common data-access paging and query helpers have three problems. On Oracle, the paged query fails. It sends the count and the page select as one command text joined by a semicolon, and the inner query filters on the RN alias at the same level where that alias is defined. Column names, select lists and order-by text taken from callers or from JSON conditions go straight into the SQL text without any check. Looking up a SQLMap command by code checks that the default SQLMap file exists instead of the file the caller passed. Oracle paging should return the right rows and total, and bad field text should be rejected.

Today the Oracle branch of the paging method builds a single string: a "select count(1)" statement, a semicolon, then the ROWNUM-wrapped page query. It runs that through DB.ExecuteDataSet, reads the rows from Tables[1] and takes the total from Tables[0]. Oracle does not accept two statements in one command that way. The inner query also says "where RN <=:endIndex", but RN is an alias defined in that same select, so it cannot be referenced there. I will filter the inner level on RowNum and keep the outer "RN>=:startIndex" check. I will run the page through DB.ExecuteDataTable, and get the total with a separate DB.ExecuteScalar over the same whereSql, storing it in TableName as callers expect now.

The count command needs its own parameter list. It should not reuse dbParameterList. That list probably carries the startIndex and endIndex bindings, which the count SQL has no placeholders for. DbParameter objects may also be tied to the command that used them. So I will rebuild the list from conditionHt and add a "q_"-prefixed, %-wrapped LIKE value for each queryHt key. That has to match exactly how whereSql names those placeholders further up, which I still need to confirm. When queryHt is empty the loop adds nothing, and the count should still match the page's filter.

Next, validation. Several entry points splice selectFields, orderFields, condition keys and query keys directly into SQL. I will call CheckSafe.Validate on the select and order text, and a CheckFieldNames helper on dictCondition.Keys, conditionHt.Keys and queryHt.Keys before they are used. The sibling helpers for simple conditions and the dynamic save path need the same treatment so the behaviour is consistent. Validating names is the right layer here, because identifiers cannot be bound as parameters. I should make sure null orderFields passes validation, since it is the default.

Last, GetSQLMapCommandInfo passes SQLMapFullPath to VelvetroPathHelper.ExistFile even though it then reads sqlMapFileFullPath. A caller with a custom map file gets a check against the wrong file. The fix is to pass the parameter. Tests should pin down these points: Oracle paging returns rows from startIndex through endIndex, with TableName holding the filtered total; condition and query filters apply to both the page and the count; field names with characters outside what an identifier allows are rejected; and a lookup with an explicit SQLMap path checks that path.